The real-time media (environmental monitoring) property panel shows the widget's text settings, but changing the font size or text colour there does nothing useful. The preview on the canvas does not update, and the edit is not saved with the program. Editing these two fields should update the widget's text info, refresh its preview right away, and save the program, the same way other property panels already do. Otherwise users lose their edits.

Right now the real-time property view model only exposes MediaInfo, which it sets from the widget metadata in OnSetWidgetData. Any binding to a nested field like TextInfo.Font.Size changes the model object directly. When that happens nothing refreshes the canvas preview and nothing calls SaveWidgetData, so the change stays unseen and is never persisted. I want FontSize and TextColor as properties on the view model. Their setters write into MediaInfo.TextInfo, rebuild the preview, and then save. For the preview I plan to look up the widget preview through PreviewManager by SelectWidget's Uuid and call InitWidget. That is a general re-init, unlike the colour-text panel, which can call a specific SetFontSize on its preview type. I'll put both steps into one private helper so the two setters stay identical.

Edge cases: MediaInfo, TextInfo or Font may be null, so each getter falls back (0 for size, null for colour) and each setter returns early without saving. The preview lookup uses null-conditionals, so a missing preview only skips the refresh. When the selected widget changes, OnSetWidgetData must raise change notifications for both properties. The XAML bindings probably need to point at these new properties, which I still need to check. A test should select a real-time widget with a fresh RealTimeMediaInfo, set size and colour, and assert both land in TextInfo and that each edit triggers one save. That relies on TextInfo and Font not being null on a new info object, which I still need to confirm.